Traffic cars set to start immobilized still creep forward when another car sits right in front of them, instead of staying put until released. Also, a traffic car destroyed before a level starts can break the game start. The traffic test should cover both cases.

When CarAI detects a car ahead, it lerps its speed toward that car's Rigidbody velocity and then clamps it to a minimum of 2. That runs even while speedLockOn holds an immobilized car's speed, so a stationary car in front pushes the speed up and the car moves. I'll skip that lerp and clamp while speedLockOn is set and leave the overtake logic alone. Separately, CarAI subscribes to static GameManager events and never unsubscribes. A destroyed car probably still gets OnGameStart, and touching its components then fails. So CarAI needs an OnDestroy that unsubscribes, and the other subscribers, such as Timer, TouchSteering and CamSmoothFollow, need the same.

The test first builds a throwaway, disabled CarAI with a Rigidbody and AudioSource, runs a frame, destroys it, and then plays a level, so a stale subscriber would fail right there. For the immobilized case, I disable scene.cars[1] and put it 3 units in front of the traffic car scene.cars[0]. After 2.5 seconds the car must still be at exactly (60, 0, 100). Then I move the blocker far ahead, and after one more second the car should have moved past z 101.